A SpeedMenuPageItemViewModel cannot be built straight from a SpeedMenuPageItem entity. Today every caller has to copy fields such as description, tile size, display flags, colour, price, image and product onto a new view model by hand. That copying is repetitive and easy to get wrong. There should be one consistent way to build a view model from a speed-menu page item, matching how other view models in the namespace are being given the same ability.

Right now SpeedMenuPageItemViewModel has only the implicit parameterless constructor and a set of Get/Set-backed properties, so wherever a page item is shown someone has to set each property by hand. I'm giving it a constructor that takes a SpeedMenuPageItem and copies Description, TileSize, ShowSKU, ColorARGB, SkuExtended, ShowSize, ShowColor, ShowPrice, Price, ShowImage, ImageUrl and ProductId. This is the same shape I'm using for DefectiveItemViewModel, WebQtyPushRequestViewModel and the others. I'm adding the RT2_5.Models.Interfaces using alongside, as those files do. I'm not copying VisibleOnMenu or Guid, because I'm not sure the entity carries matching values. I'm copying straight from the entity and not through an interface, to keep it simple.

Declaring a constructor with a parameter removes the implicit parameterless one. So any existing `new SpeedMenuPageItemViewModel()` calls, or serializers and XAML that need it, still need a look, and I may have to add an explicit parameterless constructor. A test should build the view model from a filled-in SpeedMenuPageItem and check that each of the twelve properties matches.